In the cleaner's check-box handling, two loops over the option group's controls use a loop variable named `checkbox` and a pattern variable named `checkBox`, which differ only by case. This is easy to misread, and one call already reads the text through the wrong one. Make these loops clear without changing what they do.

Both loops over `gpChoose.Controls` declare the loop variable as a plain `Control` called `checkbox`, then pattern-match it into a `CheckBox` called `checkBox`. The two names differ only in the case of one letter. In the second loop, the `DeleteSpecialFile` call passes `checkbox.Text.ToLower()`, which reads from the untyped loop variable rather than the matched check box. It works, because both refer to the same object and `Text` lives on `Control`. Still, it shows how easily the two get swapped, and a later edit that needs `CheckBox` members could pick the wrong one.

I'll rename the loop variable to `control` in both loops so only the matched variable carries the check-box name. I'll also make the delete call read `checkBox.Text`. Behaviour stays the same: the `isChecked` scan and the per-box deletion logic are untouched. I'll leave out a helper that collects checked boxes, since that would go beyond a naming cleanup. A quick check is that checked boxes still trigger deletion with their lowercased label and unchecked ones don't.